Several ManagerAPP tests each open the app's database and repeat the same query for the company's sales in the sumsales table, formatting the business-day date by hand each time. Reading the company total of a business day should be written once and shared by these tests, so the query and date format cannot drift apart.

In this test the expected sales for D1–D3 come from `session.Sales`. It then builds a "yyyy-MM-dd" string from `session.Now.AddHours(-4)` and runs `select sales from sumsales where storeid='__company__' and date=?` inside the `OpenDatabase` block. The day-start test and the top/flop test run the same SQL with their own date strings. I'll give the session a method that takes the business day as a DateTime. It opens the database, formats the date inside, and returns the double. This test then compares that result with `expected` to two decimals, outside the using block. The other checks on stores, opensale and topflopplusale stay inside the block.

I'm choosing a DateTime parameter over a preformatted string so that callers cannot pass a date in a different format. The method opens its own connection, with the same busy timeout as `OpenDatabase`. That means a second short-lived connection here, which is fine while the app is still writing. The other tests need the same rewrite: the day-start test's hour arithmetic is only clearer to read, and in `PastDayBreak` the hour list should be materialised with ToList so the file is not re-read on every loop pass. The tests should still pin down that the company total for today's business day matches the data files' sum to two decimals.